Offline earnings do not pay the double rate correctly for a money boost that was still running when the player left. The boost time left at leaving should earn at double the rate, capped by how long they were away, and the rest at the normal rate.

In Start, MathBackEarn runs after CheckRecoverDoubleMoney and the other recover calls. The doc comment assumes that is fine because the earnings "still read the saved pref value". The wrong payouts suggest otherwise. CheckRecoverDoubleMoney probably deducts the time spent away from the stored DoubleMoneyTime before the earnings are worked out, so the double-rate part sees a shrunken or empty boost. I could make the earnings math undo that deduction, but simply calling MathBackEarn first, before any recover call, lets it read DoubleMoneyTime exactly as saved at leaving. The comment needs to say that instead. The IsSetValue note about every countdown and the offline earnings being restored still holds.

A test should cover both edges, measuring earned seconds as Earn divided by 0.2 times MoneyEarn. With a 1000-second boost and 600 seconds away, all 600 seconds should pay double, so about 1200. With a 600-second boost and 3600 seconds away, the result should be 3000 plus 2 times 600. This should hold across a restart too.